The minimum MPP temperature input is configured with a range that cannot hold its own default. Its default is 70 °C, but the upper bound is 61 °C, so the preset value sits out of range and users cannot enter realistic high module temperatures. The field should accept values up to 100 °C.

For GUIValueIds.TemperaturMinMPP the factory builds a ValueForGui<T> with Min -20, Max 61 and a default Value of 70, in Celsius with Quantity.Temperatur. The default lies above the maximum, so the field starts out of range. Depending on how the GUI validates or clamps, it probably either flags an error right away or pulls the value down to 61. Module cell temperatures on hot roofs can also reach well past 61 °C. Raising Max to 100 fixes both problems. I leave Min and the default alone. Lowering the default to fit the old bound would change the results users get today, so widening the bound is the right choice.

The TemperaturMaxMPP entry stays as it is, with Min 0, Max 66 and default 15. Its range already holds its default. Anything that reads this Max elsewhere, such as a cross-check between the two temperatures or a stored limit, still needs a look. A test should confirm that the default value of each created ValueForGui lies within Min and Max, and that TemperaturMinMPP accepts 100 and rejects values above it.